Two fight-based scenes fail in the player host. Starting Temp_FakeSummitPVP and pressing Go opens Real_NormalFight, but the summit fight cannot start there. Its round tags, round numbers and the two team panels' places are empty when the battle controller wakes. The SkillTest scene gets only its test controller, with no fight around it, so its test hero never appears. Both scenes should run end to end. The summit fight should fill its places, start the units, and return to Temp_FakeSummitPVP after a direct win. SkillTest should start its test hero and switch heroes.

Today Real_NormalFight is registered with one inline lambda. It builds the camera, the prefab handler with a unit model per hero and monster prefab, the BattleContorller with its PhotonView, the gem board, the UI controller and the other singletons the battle calls. The BattleContorller object is active when its component goes on, so its Awake runs at once. SkillTest sits in the generic OtherScenes table, which builds only a GameObject holding SkillTestController.

The summit fight reuses Real_NormalFight. Its Awake probably reaches into the summit UI: the SummitWaveController's round tags and round number texts, and the SummitPVPMemberInfoController's myTeam and enemyTeam places. In the real scene those are inspector lists. Here they start empty, so the summit start has nothing to fill. SkillTest has the opposite problem. Its test controller expects a whole fight with a BattleContorller in SkillTest mode, which the generic registration never builds.

For the list fields I'll add entries to the existing table of list fields and counts. The two team lists get 3 each, matching the team places (HEROES_PER_TEAM). numTextList gets 3 for the three teams' round numbers. The round tags are WinLoseTag values, each with its own object, text and image, so the table can't build them. I'll build three of them by hand under the wave controller.

Order matters. The fields have to exist before the battle's Awake. So I'll create the BattleContorller object inactive, add PhotonView and BattleContorller, and add the round tags through the summitWaveController the battle references. Then I'll run Complete on the object so the table entries get filled, and only then activate it so Awake sees everything. I'll also keep the existing comment's point that the prefab handler must be awake before the controller.

SkillTest could get its own copy of the fight lambda, but duplicating that much setup would drift quickly. I'll pull the body into a static FightScene method. Real_NormalFight registers it directly. SkillTest calls it and then sets BattleContorller.Instance.m_tempCharName to the first hero row's heroPrefab, which stands in for the test hero the scene's inspector names. It then adds the SkillTestController. The entry leaves the OtherScenes table so the two registrations don't collide. The BattleContorller's mode is left at its default, which I expect to be SkillTest. An earlier fight can leave an INGAME_MODE parameter in DataPass, and that parameter probably overrides the default. The First() call also assumes the hero table isn't empty, which holds for the shipped data but is worth remembering.

Tests should pin down both scenes. For the summit, load Temp_FakeSummitPVP, wait for SummitPVPDataPrepare to hold hero 1 on the ally side, and tap its Go button. Then check that Real_NormalFight becomes active with CharaList filled, that the mode is SummitPVP and the enemy team's first hero is 1, and that the begin and wave info animations finish. After the pause menu's direct win, the test should see Temp_FakeSummitPVP again with isAttackerWin set. For SkillTest, clear any leftover INGAME_MODE, load the scene, and check that the test hero starts and the hero switch reads the chosen hero's rows. Both tests can share one setup helper for the host reset, the ports and the persistent path, instead of repeating them.